The interval type's doc comment cites the natural-number and int ranges through a "Based" namespace that doesn't exist, so readers see references that resolve to nothing. Its Contains method names its two bound checks result1 and result2, which hides which end each one tests. The comment should point at the real framework types, and the checks should read clearly without behaviour changing.

Contains tests each bound on its own. When IncludeLower is set it requires value.CompareTo(Min) >= 0, otherwise > 0. When IncludeUpper is set it requires CompareTo(Max) <= 0, otherwise < 0. It returns the AND of the two. The logic is correct. The only trouble is that result1 and result2 say nothing about which bound each flag belongs to, so I'm renaming them resultMin and resultMax to match Min and Max. I'm keeping the comparisons, the open/closed handling and the existing comment about [1,5) exactly as they are. I'm not collapsing the two checks into one expression either, because the separate names are what make the per-end rule readable.

The summary cites Based.UInt32 and Based.Int32. I'm changing those to System.UInt32 and System.Int32, which are the real types carrying MinValue and MaxValue. The odd full-width bracket on the int line stays as it is. Nothing here changes behaviour. Existing tests on open and closed ends, such as 5 not being in [1,5) but being in [1,5], should still pass, and they are worth keeping because they pin down that the renamed checks behave the same.